Several report and helper methods copy a value into a throwaway local variable only to use it once on the next line. One example is copying GV.BillTitle into a Header string before building a Crystal formula. This clutters the code and hides where values come from. Inline these single-use locals and keep behaviour unchanged.

In the process-detail report, GV.BillTitle goes into a local named Header. That local is used once, where single quotes are escaped and the value is wrapped in quotes to make the Crystal formula text for the "Header" field. The local adds nothing. I can read GV.BillTitle directly in that expression and keep the same Replace("'", "''") escaping, so the formula text stays the same. The "Title" and "WtDecimal" formulas stay as they are, and so do the merges of tables 0 and 1.

The same pattern appears elsewhere: BillCompanyName in the stock report, the dt or dTbl locals in the list getters, and ftpFileName and LocalFilePath1 in the FTP code. I will clean those up in the same pass. One edge case is a null GV.BillTitle. It throws in both forms, so nothing changes there. A test should check that the Header formula text is identical for a title containing an apostrophe.